The duration and size converters, and the list view text items that use them, carry redundant temporary variables and double assignments that make simple code harder to read. Tidy them so each value is computed and returned or stored directly, with identical output.

In convertDuration, once a positive duration is turned into a TimeSpan, I declare a local string time, assign it the String.Format result, and then return it. The local adds nothing, so I can return the formatted string directly. Each part stays left-padded to two digits, and the early "not def" return for zero or negative durations is untouched. The setters that call these converters do the same kind of thing: they assign value to _text and then immediately overwrite _text with the converted result. Passing value straight to convertToMBytes or convertDuration is equivalent and clearer. cutText likewise keeps a Size local used once, so I can inline the MeasureText call into the early-return check.

This is purely a readability cleanup. Existing tests should still pass unchanged. A test should pin down that 65 seconds gives "00:01:05", that 3725 gives "01:02:05", and that zero or negative durations give "not def".